On the promoter application form, a malformed phone number (for example, a ten-digit one) still lets Apply go through. The "手机号码输入有误！" tip can appear, but submission carries on anyway. Apply should stop when the phone number is malformed, the same way it already stops for a bad ID card number, so invalid contact data is never submitted.

Today CheckPhoneNum returns void. It reads PhoneNumInput.text, returns silently when the text is empty, and shows the "手机号码输入有误！" tip when HNRegularTools.IsHandset rejects it. The caller gets no result back. Apply checks only that the phone field is not empty and then moves on to the bank name, so a badly formatted number never blocks submission. I want CheckPhoneNum to return a bool that Apply can act on, so the format rule stays in one place instead of a second IsHandset call inside Apply. An empty field returns false with no tip, because Apply already shows "请输入手机号码!" for that case and the empty check runs first. Any other caller of CheckPhoneNum, such as an input-end handler, probably ignores the return value, but that still needs a look.

The UI test should first fill in a bad ID number and a ten-digit phone number, so the ID error is shown first. After the ID is fixed, the next press must show the phone error. Only after the phone is corrected should the flow reach the bank card check. That ordering pins down both the new early return and where it sits in the sequence of checks.